The data-access classes in Ox.WinCRUDServices, DataProductLayout among them, still use the old spellings for TransactionIsolation and StepExecuteMode members in their MapInfosOR and HandlerQuery attributes. The enum names these attributes should use are now ti_Serializable, ti_ReadUncommitted and StepExecuteMode.Before. These classes need to use those names so they stay consistent with the rest of the mapped data classes, keep the same isolation levels and trigger sets, and build against the current definitions.

DataProductLayout maps to ProductLayout with Isolation = TransactionIsolation.Serializable. It attaches TriggerInfosData to update and insert, and TriggerCheckValnetiaData to delete, insert, select and update, all with StepMode = StepExecuteMode.End. Sibling classes such as DataOrderBundleDetails, DataCatalogAccessRights and DataPaymentType carry the same block. DataTaxRules and DataTaxRates use StepExecuteMode.BeforeLinkedQueryOperation instead of End. All of them are being moved to the ti_-prefixed isolation names and to StepExecuteMode.Before. Here that means ti_Serializable and Before on every handler.

I keep the isolation level itself: Serializable stays ti_Serializable, and the summary comment still describes serializable isolation. The table name and the trigger set stay exactly as they are. Moving End to Before probably changes when the triggers run relative to the query. I also need to check what End meant in the step enum and confirm that running TriggerInfosData and TriggerCheckValnetiaData before the operation is what these classes should do. I update each attribute in place rather than adding a shared base attribute, which keeps this consistent with how the other classes are written. Every remaining file that uses the old enum members needs the same update. Tests should check that DataProductLayout still resolves to ProductLayout with serializable isolation, and that both triggers fire on the same query kinds as before, now at the Before step.